Placing a starting bid on an external e-auction does not work as intended. The starting-bid business transaction reads the e-auction data sheet's divisions as if they were a single division holding the data lines, so it cannot reliably find the line the supplier is bidding on. This affects both price-list items and plain answer items, when building and when sending the bid. The request lookup by external auction id should also clearly go through the e-auction request store. Bids must be matched to their lines in every division, or suppliers' starting bids go missing.

Right now, in four places, the transaction finds the item to bid with eAuctionRequest.EAuctionData.DataSheetDivisions.DataLines and then a SingleOrDefault on BusinessItem being set and Identifier matching biddingList.InternalId. Two of these are in the price-list branches, where it goes on to read container.BusinessItem.Lines. The other two are in the answer branches, where it reads the "Answer" property. DataSheetDivisions is a list of BusinessItemOutlineContainer, each with its own DataLines. So reaching for DataLines straight off the list treats the divisions as one container. At best that only ever sees one set of lines, and it probably does not even build against the list type. The outlines that matter are spread across all divisions, division after division.

I want one read that flattens the divisions into their outlines, and all four lookups should use it. A new extension, GetDivisionOutlines on IEnumerable of BusinessItemOutlineContainer in the TenderingSupport namespace, does this with SelectMany over each division's DataLines. I could write the SelectMany inline four times, but then the null handling would be copied four times too. Other callers that read data sheet divisions can use the same helper. Keeping it next to the entity types, not in this transaction, makes that possible.

On edge cases, the helper returns an empty sequence when the divisions list is null, and it skips divisions that are null or have null DataLines. In those cases SingleOrDefault gives null, the existing "container != null" guards skip the bid item, and nothing throws. The catch is that SingleOrDefault now runs over every division at once. If the same Identifier with a BusinessItem shows up in more than one division, it throws where it used to look at only one set of lines. That is probably right, since InternalId should name one line, but I should check that against real data sheets.

Near the top, the request is loaded with an unqualified Repository.GetEAuctionRequestByExternalId. It is unclear which repository that name resolves to in this class. I will qualify it as EAuctionRequest.Repository so the lookup plainly goes to the e-auction request store. The bidder-matching comment after it stays as it is. Separately, BusinessItemOutline is gaining an EAuctionMinimumBids child list. This transaction still filters minimum bids by company code and line identifier as before, so nothing here depends on that yet.

A test should build a request whose target line sits in the second division and check that the bid is built and sent for both a price-list item and an answer item. It should also pin that a request with no divisions, or a division with no data lines, skips the item without error. The helper needs its own small tests: null input, null entries, and order kept across divisions.